The list that gathers reconstructions whose position is not fixed, and which are reoriented by the machine transform, is named `fixedReconstructions`, the opposite of what it holds. A comment already has to warn readers about this. The variable should be renamed to match its contents so the support-skipping logic reads correctly, with no change in behavior.

Right now, in the block that applies `machineDiff`, each reconstruction with `IsPositionFixed` false is added to `fixedReconstructions`, then transformed and its mesh updated. After that, a support is transformed by itself only if neither its `FromReconstruction` nor its `ToReconstruction` is in that list. The code works. The name is the problem: it says the reverse of the truth, and the comment beginning "Despite its name" exists only to correct it. Someone reading the support condition quickly could think supports touching fixed reconstructions get skipped, and then "fix" it into a bug.

I'm going with `movedReconstructions` because the comment and the support check both already call these reconstructions "moved". Renaming is better than adding more explanation to a misleading name. The comment can now just say what the list collects. The variable is local to this block, so only its declaration, the `Add` call and the two `Contains` checks change. Behavior stays the same, so no new test is needed. Any existing test of support transforms should still pass.